The Modbus plugin's read and write paths are hard to follow because their local variables have names that say nothing about what they hold. In ConnectionRead, the point-processing method and ConnectionWrite, the name `y` means a parameter number in one place, a float value in another and an encoded byte array in a third. `temp` holds a wizard point and `z` holds a set result. Please give these locals names that describe their contents, consistent with the other hardware plugins, so the code reads clearly. Nothing the plugin reads from or writes to a device may change.

In ConnectionRead, each row of `data` is handled according to byte 2, its parameter number. Rows numbered 13 or 14 set `y` to -99, fetch `Wizard.AdvancedSteps[0]` into `temp`, clear `value` and never call `process`. A row numbered 15 is parsed with `PointCollection.parameterRead` and processed against step `x - 2`. Every other row is processed against step `x`. If any `process` call fails, the overall result becomes false. The point-processing method has its own `float y`, which holds either a `Single` payload or an `int` payload converted with `Convert.ToSingle`. Its BoolPoint branch keeps the outcome of `Set(false)` or `Set(true)` in a `bool z`. ConnectionWrite uses `byte[] y` for the bytes of one parameter. That array is null when `formats[x] >= 0x40`, because those indexes go to `wideValues`. Otherwise it comes from `findType`, and its contents are copied into `result[x]` starting at offset 2.

So one letter stands for three different things across these three methods, and `z` is both a bool and a loop index. The code has no bug here. It is just hard to read, and a maintainer can easily mistake the parameter number for a value. I am choosing names that say what each local holds: `parameterNumber` and `wizardPoint` in ConnectionRead, `floatValue` for the converted float, `setResult` for the bool outcome, and `parameterBytes` for the encoded array. `parameterNumber` and `setResult` match what the sibling plugins use in their own ConnectionRead methods, and those are being renamed the same way at the same time, so anyone reading across plugins sees the same vocabulary.

I could also fold the duplicated 13 and 14 branches together, or restructure the row dispatch, but I am deliberately not doing that here. Keeping this a pure rename means the review only has to confirm identifiers, and it leaves no room for a subtle change in which step a row maps to, especially the `x - 2` offset for parameter 15. Any logic cleanup should be its own change with its own tests.

The main risk in a rename is scoping. The FloatPoint branch of the processing method already declares a `bool setResult`. Reusing that name in the BoolPoint branch is allowed because the two branches are sibling blocks and neither encloses the other, but I still need to check that no enclosing scope in that method declares `setResult`, `floatValue` or `parameterNumber`. The loop index `z` in ConnectionWrite keeps its name, since a loop counter is the natural use for it, and it no longer clashes with anything. `parameterBytes` keeps its `new byte[3]` initialiser, so nothing about its initial state changes. The `Debug.WriteLine` text in the bool branch still uses `value` and `parameter.Parameter`, so the logged output stays the same.

Nothing outside these methods refers to their locals, so callers do not need to change. The other plugins are getting the same treatment: `value2`/`valIndex`, `b`/`p_`, `Point` and `options_` are all being renamed, to keep the naming uniform across the hardware plugins.

Tests should show that behaviour is identical. For ConnectionRead: rows numbered 13 and 14 leave the result unaffected, a row numbered 15 updates step `x - 2`, other rows update step `x`, and one failing `Set` makes the result false. For the processing method: an int payload on a FloatPoint is stored as the equivalent float, and a BoolPoint receives false for 0 and true for any other int. For ConnectionWrite: indexes whose format is `0x40` or above produce rows without an encoded value, and other rows carry the `findType` bytes starting at position 2.